Challenge selection can hand out the same challenge type as the previous goal. When the candidate type already equals the previous goal's type, the search for an unused type never runs, so the repeat goes through. Separately, the defence-mode challenge index carries over from one level to the next within a theme. Both should be fixed so each goal and each level is chosen independently and correctly.

In the selection loop, the while condition includes previousGoalType != chal.challengeType. So when the starting candidate matches the previous goal, the loop body never runs, and the repeat is accepted rather than skipped. The intent is plainly the opposite: step forward until a type is found that is neither in challengesDone nor the previous goal. Rather than adding a second check outside the inner for loop, I'll start the inner index at -1 and treat that slot as previousGoalType. That way a match takes the same path as a challengesDone hit: setIndex advances, wraps to 0, and the trycounter <= setLenght bound still caps the passes. The edge case is a set where every type is used or equals the previous goal. The bound still ends the loop, and foundGoodOne stays false, just as it does now for fully used sets.

The second bug is that defenceModeChallengeIndex is set to 555 once, before the loop over levels. A value found for one level leaks into later levels that have no defence challenge. Resetting it at the top of each k iteration fixes that. Tests should check that a repeated previous type is skipped, and that a level without a defence challenge keeps the 555 sentinel.